Across the comm protocol and client code, calls that hand the current instance to the tracer cast it to object first, for example `pTracer.trace((object)this, ...)`. The cast is noise. Remove it so the tracing calls read cleanly, and keep their behaviour exactly as it is now.

In the two catch blocks of CNodeArgTblString that report failures under LIB_METHOD_SETARGVALUE, the tracer call passes `(object)this`. One block swallows the exception for non-string or null elements, and the other rethrows. The same cast appears in trace calls throughout the protocol, sadfsq and server code. Dropping it makes sense only if every trace overload that takes an exception or a CTraceBuffer has an object as its first parameter. In that case `this` converts implicitly and the same overload is picked. I still need to confirm that the tracer has no more specific overload whose parameter type the concrete class would match better, because that would change which method runs.

I'll remove the cast at every call site in this pass, so the codebase stays consistent. I'll leave the arguments, the catch/rethrow behaviour and the pop/push of trace buffers as they are. There is no new behaviour for a test to pin down. A build is the main check, plus a quick check that traced output for one exception path is unchanged.